The appointment detail screen can crash while loading. This happens when an appointment's office code is missing or has no entry in the offices lookup, or when no matching appointment is found before the detail is shown. The screen should load and show whatever information is available.

Right now the presenter fetches appointments, then queues the UI work with MainThread.BeginInvokeOnMainThread and does not wait for it. Inside that callback it looks up the appointment matching appointmentId and replaces DescriptionTeci with officesMap[x.DescriptionTeci]. That indexer throws KeyNotFoundException when the code is unknown, and it throws on a null key. Later, the detail handler sets appointment.Topic from this.appointmentInfo.DescriptionTeci. If nothing matched, or the queued callback has not run yet, appointmentInfo is null and that line throws.

I'll switch to await MainThread.InvokeOnMainThreadAsync so the lookup finishes before the method goes on. That probably fixes the ordering problem at its source. For the lookup, I'll use TryGetValue with checks for a null officesMap and a null code, and keep the raw value when there is no match rather than throwing or blanking it. Topic gets a null-conditional read, so a missing appointment leaves Topic null. It's worth checking that the view handles a null topic. Tests should cover an unknown office code, a null code, and no matching appointment.